The Soundy databases that are loaded at startup from contentFolder/Soundy hold only sound names, with no clip behind them. Any code path that plays a named sound, or looks up its audio, finds an empty group. This can fail or be skipped silently. That matters now that the story's dialogue controls, name entry and choices are being exercised. Each listed sound should resolve to a playable, silent clip named after it.

Today LoadSoundDatabases reads each SoundDatabase_<Kind>.json, sets the database's name and DatabaseName, and adds one SoundGroupData per entry in "Sounds". Each group carries only DatabaseName and SoundName. Its Sounds list stays empty, so a group that Soundy is asked to play has no AudioData to choose from. The newly wired dialogue buttons and toggles (log, auto, fast-forward, hide UI, the response buttons, the name entry's OK) probably trigger UI sounds by name. Those sounds would then find nothing playable, and might throw or log errors during the story tests.

I'd rather not ship real audio or change how sounds are looked up. Instead I'll give every group a single AudioData wrapping AudioClip.Create with the sound's own name, zero samples, one channel, 44100 Hz and no streaming. The clip is blank but present and identifiable by name. I'll update the summary to say so, and keep the note that nothing is played here. I still need to check whether Soundy accepts a zero-length clip without complaint. The story tests, which click the dialogue controls and expect no collected errors, are what should pin this down.